Quests about collecting cards or upgrading cards never advance. Gaining cards of a unit, from any source, and upgrading a unit card leave those quests stuck at zero. They should count the action, matched against the card's rarity, so the player can finish and claim them.

Today AddUnitCard and UpgradeCard in DataManager only forward to PlayerListUnitData, so the quest system never hears about either action. Quest progress is counted in one place, where each in-progress main or daily quest gets a process amount for a matching action. That counter cannot see cards unless something reports to it. Most card gains, such as chest rolls, rewards and shop buys, probably flow through these two DataManager methods. Reporting here therefore covers every source at once, and I don't have to hunt down each caller.

Card quests depend on rarity, so I look up unit_rare from ConfigManager.configUnit for idUnit. For collecting I pass the amount, because several cards arrive at once. For an upgrade I leave the amount unset. That means the upgrade branch of GetProcessAmount needs a look, to confirm it counts one per upgrade and does not read amountCard. A test should check that collecting 5 cards of a matching rarity adds 5, and that another rarity adds nothing.